The TSS configuration form does not behave like the other form pages, which share a common save path. That makes its saving and enabling logic a one-off. It also finds "the last period" by sorting period codes as text. That only works while every code has the same numeric width, so a code such as "TSS26" or a code of a different length picks the wrong period. The page should save through the common form flow. A new period should still get the current company, receive the next code, and be rejected unless it starts after the last period ends. "Last period" should mean the one that ends last.

Today TssConfigurationFormPageViewModel derives straight from ObservableObject and keeps its own isEnabled flag. The helpers that find the last period and the one before it load every NomAfp row. They keep those whose CiaCodigo matches SharedData.CiaCodigo exactly and whose AfpCodigo is not empty, then order by AfpCodigo. Because that is a string comparison, "10" sorts before "9" and "TSS26" lands wherever the letters put it. The "latest" period can therefore be one that is not latest at all. GetNewCode and the date validation both build on that wrong row.

I want the page to derive from FormPageViewModel<NomAfp, NomAfpViewModel>, so it gets the shared open, save and enabled state. Its own isEnabled then goes away, since the base probably already exposes IsEnabled; the page's bindings still need a look to confirm that. The rules that the page's own Save applies to a new period must not be lost. I will put them in a CheckSaveAsync override. When IsNew is true it fills CiaCodigo only if it is missing, assigns GetNewCode(), and returns the first message from ValidateDate, or null if there is none. Edits return null and skip these checks, which matches my reading that only insertion adds the new code and the date constraint.

For the ordering, I sort by AfpHasta rather than trying to parse codes. Codes may take any form, but the end date is what defines which period comes last. Both the last-period helper and the second-to-last helper, which uses OrderByDescending plus Skip(1), switch to AfpHasta. That keeps them consistent with each other. The comments should say that rows are still fully loaded and that the company match is still exact and untrimmed. If AfpHasta can be null, those rows sort first and are treated as last only when no period has an end date, and two periods with the same end date leave the pick unspecified.

A test should create periods whose code order disagrees with their date order, for example "9", "10" and "TSS26". It should check that the period with the latest AfpHasta comes back as last and that the one before it is second. Another test should save a new period through the base, confirm that it gets the company and a fresh code, and confirm that a start date not after the last end date is refused.